This file still imports several namespaces (Datalog, GUIItems, Diagnostics, Location, Bluetooth) that the surrounding code no longer seems to use. Probably some no longer exist, which would stop the app from building. The file should compile cleanly without depending on them.

The file opens with usings for FenleLin.Datalog and TalreRo.GUIItems. Inside namespace TalreRo it also has usings for TalreRo.Diagnostics, Location and TalreRo.Bluetooth. The Location one probably resolves relative to TalreRo. Other files that change alongside this one, such as the realtime data table and the dashboard view, declare their types directly in TalreRo. A Dasho.Common pop-up also reaches BTComHandlerTask through a plain `using TalreRo`. So the Bluetooth handler, dashboard and related types probably live in TalreRo now. This file is already inside that namespace and sees them without any import. The five usings are then dead at best, and at worst they point at namespaces that are gone, which is a compile error.

I could fully qualify the names or keep stub namespaces alive. Deleting the five imports is simpler and matches where the types now sit. I'll keep the others, including the Color and Point aliases and FenleLin.Helpers.

I still need to check whether this file uses anything that truly remains in FenleLin.Datalog or the other dropped namespaces. If it does, that type needs a qualified name. The check is a clean build with no unresolved-type or ambiguity errors.